The silo 1 and silo 2 quantity properties on the main screen turn the converted weight into a whole number in a way that depends on how the Short conversion handles any fraction left after rounding. Those values should come out as one predictable integer for table versions 3, 4 and 5, so the displayed silo quantities always match the intended rounded weight.

Today each branch of the silo 1 and silo 2 getters takes the silo quantity from main_screen, main_screen_Ver4 or main_screen_Ver5 depending on Table_Version. It converts that quantity with WeightToViewNoFormat, rounds it with RoundNumber to 0 places, and hands the result straight to CShort. CShort does its own rounding on a fractional Double, using banker's rounding, so any fraction still left in RoundNumber's result gets rounded a second time by different rules. That could come from floating-point noise or from how RoundNumber handles ties, which I still need to check. The final integer then depends on two rounding steps that may disagree. I want RoundNumber to be the only place that decides the rounding.

So I wrap the RoundNumber result in Fix before CShort. Fix truncates toward zero and leaves a whole number, so CShort only narrows the type and never rounds. I could change RoundNumber itself, but it is probably used elsewhere, and this is a narrow fix that applies the same way to all six branches across both properties. The Case Else branch still returns 0. Values outside the Short range still overflow in CShort. Tests should cover whole-number quantities, which must stay the same, values near .5 in both directions, and negative quantities, where Fix truncates toward zero, for each table version.